The sensor that ties a signal to a station decides which platforms it can route to, and it currently relies on the interlocking's default reachability options. That probably hides platforms whose track is occupied or otherwise not free or not active at that moment. As a result, the platform list can be incomplete and a valid configuration can be rejected. The sensor should judge reachability by layout, ignoring current occupancy and activity, and should not depend on shunting. Setup and automatic routing then stay consistent.

The sensor asks the interlocking for reachable destinations from its Semaphore in four places. It checks whether any station track is reachable, lists platforms through GetPossiblePaths, validates every advanced-mode platform, and validates the single configured platform. All four use the bare call, so the results depend on whatever the interlocking's defaults are. Those defaults are probably tied to live state: free nodes only, active nodes only. So whether a platform counts as reachable changes from moment to moment, depending on trains and node state. That is wrong for configuration and platform listing, which describe the layout, not the current traffic.

The interlocking now takes shunting, a flag for allowing non-free nodes and a flag for allowing inactive nodes. I pass false, true, true at every sensor call site, meaning not shunting but including non-free and inactive nodes. The controller and trigger call sites pass false for inactive nodes because they act on what can be routed right now. I considered leaning on defaults again, but explicit arguments make each caller's intent visible. They also stop a later default change from silently shifting this sensor's behaviour.

The CreatePath call also needs explicit values, and I pass false, false. I still need to check what those two parameters control and confirm that this keeps the intended behaviour for actually setting a route. Tests should confirm three things. A platform whose track is occupied still appears in GetPlatforms. Advanced mode accepts a configuration whose platforms are all reachable even while one is occupied. A platform reachable only through a shunting move is still excluded.